Threshold validation in the user class table miscounts digits when the machine's culture uses a decimal separator other than '.', for example a comma. Values that should pass or fail the maximum-digit check get the wrong result. Digit counting should follow the user's current culture.

The validation loop calls GetDigitCount on each UserClassTable[i].Threshold.Value and passes a hard-coded DECIMAL_TOKEN of '.'. It then compares the count against MAX_THRESHOLD_DIGIT_COUNT. On a culture whose decimal separator is a comma, the threshold text probably contains a comma rather than a period. GetDigitCount likely never finds the separator in that case, so it splits integer and fractional parts wrongly, or counts the separator itself. The limit check then misfires. I'll drop the constant and read the separator from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, taking its first character, since GetDigitCount takes a char.

Some cultures may have a separator longer than one character. Taking only [0] is a simplification, but it matches the existing char signature. I still need to check that whatever parses the threshold into dGreaterThreshold also uses the current culture, so that counting and parsing agree. A test should run the check under a comma-separator culture and under an invariant culture. It should confirm that a value at the digit limit passes and one above it fails in both.